Two scene bugs need fixing. Once the failure bar empties, the failed dialog comes back even after the player dismisses it and play resumes. A route follower given only one waypoint breaks when it turns back along its route. Both should behave normally, and tests should cover each.

In FailureBar, the check on a localScale.x at or below zero stays true once the bar is empty. A new lvlfailed coroutine therefore starts every frame and is held back only while timeScale is 0. After the dialog is hidden and timeScale goes back to 1, the failure probably fires again and shows the dialog a second time. I latch the failure with barstop so it starts only once, even though the width stays at zero. In charterstop, charterscript2 and charterstopbike, the backward branch decrements counter when isComplete is set and the walker has reached Targets[counter], with no lower bound. On a one-point route counter is already 0, so it drops to -1 and the next index probably throws. I guard that branch with counter > 0 instead of special-casing short routes, because the guard keeps the existing walk logic intact.

In the world test where the bar runs out, I hide the failed dialog, restore timeScale, run a few more frames and assert the dialog stays hidden. In the walker test I add a lone charterstop whose route has one point. It then runs alongside the walker, and a bad index in its Update would probably surface during those frames. The related rule and dialog tests need matching updates as well.